When no mechanical units are available, the mechanical unit selection screen on the TPU greys out its calibration shortcuts. The trust-SMB-revolution-counters shortcut is not among the ones toggled, so that operation is not enabled and disabled with the rest. It should follow the same availability as Update Rev, Fine Calib and SMB memory.

The code that sets menu enablement looks up each shortcut by ID through GetItem on the TpuShortcut menu and assigns EnableMenu, then invalidates the menu. For the trust operation it asks for "TrustRev". The tests open the calibrate screen through a shortcut called "TrustSMB", and the calibrate flow for it shows "Trusting the SMB revolution counters". So the menu ID is probably "TrustSMB", and the "TrustRev" lookup does not reach that item. Depending on what GetItem returns for an unknown ID, the lookup either throws into the surrounding catch, which would skip the lines after it, or it quietly does nothing. I still need to check GetItem to know which.

The fix is to look up "TrustSMB", the ID the resource and the tests use. I am not renaming the resource to "TrustRev", because the calibrate mode and the tests already key off "TrustSMB". A test should check that, with no mechanical units, the TrustSMB shortcut is disabled along with UpdateRev, FineCalib and SMBMem. It should also check that all four are enabled when units exist.